The main window's "Kontoplan" menu entry does nothing today, so users cannot open the chart of accounts for the fiscal year they are working in. Choosing it should open that year's chart of accounts inside the main window. Choosing it again should bring the open window back instead of opening a second one.

In formIxdeRix the other menu handlers, such as the setup one, follow one pattern. They keep a form field, create the form with the main window as its MDI parent, maximise it and show it the first time. If the form already exists, they maximise and activate it. The KontoplanToolStripMenuItem has no Click handler, so it does nothing. I will add one that follows the same pattern with a frmKontoplan field of type KontoPlan. Before showing it, I set parmKontoPlanArsRegnskab from My.Settings.currRegnskab so it shows the current year's accounts. I need to check that the field is declared and that it is reset to Nothing when the child closes, the way the other fields probably are. Otherwise reopening after a close would touch a disposed form.

The menu test checks the other items, and it already includes KontoplanToolStripMenuItem as well. Clicking the item twice should leave exactly one maximised MDI child of type KontoPlan. That child should carry the current regnskab as its parameter.